The item editor's image control has confusing names that make it harder to read and search. The inactivity monitor field is typed through a local alias that hides the real interface name. The private helper behind zoom enabling is called "is enable zoon in out", and the drag-to-pan code spells its delta variables "Differnce". The names should be corrected and the interface referred to by its own name, with no change in behaviour. The public IsEnableZoonIn and IsEnableZoonOut properties must keep their names, since callers and bindings may depend on them.

The control declares `_inactivityMonitor` as `UserInactivityMonitor`, an alias set up at the top of the file for `UserInactivityMonitoring.IInactivityMonitor`. The field is filled from `MonitorCreator.CreateInstance(MonitorType.DeactivationDetector)`. So a reader sees a type name that exists nowhere else and has to look up the alias to find the interface. The private helper `_is_enable_zoon_in_out(Zoom_In_Out_Mode)` has a misspelled and awkward name, and it backs the `IsEnableZoonIn` and `IsEnableZoonOut` getters. In the mouse-move panning branch, `xDiffernce` and `yDiffernce` are the pixel deltas that get divided by `WholeImage.Width` and `WholeImage.Height` to shift `ImageViewbox.Left` and `Top`. None of these is a bug. They are naming problems that make the code harder to grep and to read.

I'll drop the alias and type the field as `IInactivityMonitor` directly. For that to compile, the `UserInactivityMonitoring` namespace has to be imported in the file, or the name has to resolve some other way. I still need to check the using list. If the import is missing, it has to go in alongside this change, and I also need to rule out another `IInactivityMonitor` in scope making the name ambiguous. A sibling file in the same cleanup is replacing its own using-aliases with the real type names, so this matches the direction being taken.

I'll rename the helper to `_is_zoom_in_out_enabled` and fix both call sites in the two properties. I'm deliberately not renaming the public `IsEnableZoonIn` and `IsEnableZoonOut`. Even though they carry the same typo, they are public surface and may be used in XAML bindings or other assemblies, so renaming them is a separate, riskier change. The panning variables become `xDifference` and `yDifference`. I have to update every use inside that block, including the `fLeft` and `fTop` computations, so that nothing still refers to the old spelling.

This is a pure rename, so the arithmetic, the `EnableSmallerThanControl` check and the empty-rect guard in the helper all stay the same. The compiler catches any missed reference to the private names, since they are all local to this file. What a test should pin down is that behaviour is unchanged. `IsEnableZoonIn` and `IsEnableZoonOut` should still report the same values for empty and non-empty `WholeImage` or `ImageViewbox`. A drag over the image should still move the viewbox by the pixel delta divided by the image size. The inactivity monitor should still be created as a deactivation detector.